Cost calculation fails when the evaluated unit price or quantity of a cost line comes back as null instead of a number. The line should then count as zero, the same way a failed evaluation already does, so that totals still come out. This should hold here and in the other place that computes line amounts the same way.

The code evaluates `EenheidsPrijs` and `PostProcessedHoeveelheid` with `woning.Eval(...)`. The result goes through `.Or(...)`, which maps a failure to 0 and converts a success value with `(v as int?) ?? (double)v`. When the evaluator succeeds but yields null, `v as int?` is null, so the fallback `(double)v` unboxes null. That throws a `NullReferenceException`, which the surrounding `catch (MissingMethodException)` does not handle. A formula that evaluates to nothing therefore breaks the whole price calculation instead of just giving zero. The fix is to check `v == null` first in the success branch and return 0.0, leaving the int/double conversion unchanged. I want the same guard on the unit-price evaluation and on the quantity evaluation, so that either one being null zeroes the line.

I could catch the exception more broadly. That would hide real errors and skip the rest of the method, including the "%" unit handling. A null-check at the conversion point is narrower and matches how failures are already treated. The other line-amount code uses the same int/double pattern, so it gets the same guard. Tests should cover a null quantity, a null unit price, int and double results (10 × 25 at 21% → 302.5, 250 without VAT), and a failed evaluation. Each null or failed case should give 0.